When an update is accepted, the installer starts, but the program does not really quit. The main window just hides itself as if the user had closed it, so the program and its tray icon stay alive while the installer tries to replace its files. The program should close completely, with main window and tray icon gone, as soon as it hands over to the installer. The tests should also confirm that the app checks for updates by itself at startup and stays quiet when it is already current.

Today the update test calls `UpdateChecker.CheckForUpdateAsync(null)` with no main form and only checks `Ui.ExitRequested`. That flag is set by the helper's hidden host form, which sees the `ApplicationExitCall` close reason and cancels it. So the test proves that `Application.Exit` was called, not that the program closed. In the real app, `MainForm_FormClosing` cancels every close unless `isReallyClosing` is set and just hides the window, so the exit does nothing.

The fix in `MainForm_FormClosing` is to let the close go through when the reason is `CloseReason.ApplicationExitCall`, and still hide the window for an ordinary close. I prefer this to setting `isReallyClosing` from the update job, because that would tie the updater to the form. The test helper also has to change. A host form that refuses to close would block the exit, so it becomes a plain `Control`, and `Application.Run` runs in a loop so the UI thread survives the exit for later tests. `ExitRequested` then has no purpose.

The test should start the real app with `App.Start()`. It first waits for a new "déjà à jour — aucune notification" line in the update log, counting only lines written after the start, and checks that no dialog appeared. It then offers version 1.1.0 against `main` and checks four things: the installer runs, `cydania-setup.exe` is in the temp folder, `main.IsDisposed` becomes true within the deadline, and the `trayIcon` is no longer visible. I still need to check that closing actually hides the tray icon. `App.Quit(main)` in `finally` cleans up if the test fails early.